Several source files import namespaces they never use. In this app-window file, the AES HelperForms and Assignments.Output imports are unused and only add noise and needless coupling to parts of the runtime. Remove the stale imports while keeping the build green and behaviour unchanged.

This file in the Prism.Applications.Desktop.Common.AppWindow namespace imports Prism.Runtime.AES.HelperForms and Prism.Runtime.AES.Assignments.Output, and I believe nothing in it refers to a type from either. The same pattern runs through the neighbouring files. Dropping these usings cuts compile-time ties to namespaces the code does not need, and it makes the real dependencies easier to read.

The catch with trimming imports is that a removal can shift name resolution. A type could have been found through one of these namespaces, or removing one could turn a name into an ambiguity or a miss. Elsewhere this is fixed with aliases such as Message and Hierarchy, or by fully qualifying Prism.Runtime.AES. Here I keep the other AES usings (Views, Tools, Host), so I expect nothing to need qualifying, but I still need to check that the file compiles cleanly. There is no behaviour to test. A successful build is the check that matters.